Saving popup tips through set_XML_PopupStruct turns an encrypted diagnosis file into plain XML. The method decrypts the file when it can, but then always writes unencrypted text back to the same path. Files that were encrypted should stay encrypted after tips are updated, and a save that cannot re-encrypt should report failure instead of writing plain text.

Right now set_XML_PopupStruct tries XMLDecrypt on the path and falls back to XDocument.Load when that fails. It then overwrites each existing tip with the value from Popups.Tips under the same key and calls xmlDoc.Save(path). Save writes the in-memory tree as plain XML, so a file read through decryption loses its encryption. The cause is that the result of XMLDecrypt is used only to pick a load path and is then discarded. I'll keep that result in a local flag. Before saving, if the file was decrypted, I'll run XMLEncrypt on the document. If encryption fails, I'll return -1 without saving, so the file is never left in plain form. Files that were plain to begin with are still saved plain.

The same pattern appears in the other setters, including DataView, the UI forms and DiagEvent, so they get the same treatment. DiagEvent returns void, so it just returns without saving. Tests should check three things: an encrypted file is still encrypted after a set and reads back with the new tips, a plain file stays plain, and a failed encryption returns -1 and leaves the file unchanged.